The doc comment that describes the initial game state's buildings list leaves unclear whether nests in still-locked island areas are sent from the start. Clients and server code may disagree on this. The comment should say plainly that every nest id in Map's island unlocks list is present as a building from the beginning, including nests in locked areas.

The buildings entry in this GameManager doc comment says that nests are buildings of type BUILDING_NEST_21, or BUILDING_LOVE_NEST_35 in the nursery. It says the nests in Map's island unlocks list are buildings with that id inside their area, usable once the area is unlocked. A reader can take that to mean such nests only show up once the area unlocks, so code on either side could skip nests that are placed early or wrongly expect them to be missing. I want the comment to state that every nest id in the unlocks list is sent as a building from the start, locked areas included, and becomes usable only on unlock.

This touches only the comment. The rule about new buildings getting the highest id plus one stays as it is. The fact that every nest id from the unlocks list occupies an id from the start may matter for that rule, but I am not changing it. I still need to check that the code that builds the initial buildings list really includes these nests for locked areas. A test should pin down that every nest id in the unlocks list is in the starting buildings list, each with the matching nest type for its area.